The quest page's teach dialogues look up localization keys that are out of step with the string table. Today the PVP announce tutorial uses the old duel key, and the daily quest redemption tutorial uses the old quest-redemption keys. Players should see the correct tutorial text, including the mobile variant.

In FPageQuest, the Headmaster teach dialogue for the PVP announce step calls FLoc.GetString with "FlowProgress.DuelAnnounce.Teach002.Details". The daily quest redemption step calls it with "FlowProgress.QuestRedemption.Teach002.Details", and on mobile with the same key plus ".Mobile". The localization keys are probably now named "PVPAnnounce" and "DailyQuestRedemption". If so, these lookups miss and show fallback or missing text. The fix is to point the calls at the current key names and leave the dialogue setup, docking and the FApp.OnMobile branch as they are. Adding an alias in the localization data would also work, but it would keep the old names alive, so I'd rather not.

The mobile key needs the same rename as the desktop key, or mobile players will still see broken text. I still need to check that the new keys exist in every locale file, and whether other pages use the old names. This looks like part of a wider naming cleanup, along with the dock and side enum renames elsewhere. A test should resolve all three keys and confirm none of them comes back missing.